After a patient is created or has their master data edited, or after a patient package is imported, the patient selection list does not update to show that patient. Also, confirming new search settings while already in the special mode does not refresh the list. Both should refresh.

Today, when the edit dialog in PatientProvider returns OK (in Stammdaten_Bearbeiten and in the similar routine just above it), the code copies the values back with ReadValues and calls RaiseChanged on the active patient. The import path calls Add, sets m_Geaendert and calls SetActive. None of these tells the selection side that it should rebuild its list, so the list stays stale. I raise ActivePatientAdded in all three places. In the import path it goes after SetActive, so listeners see the new active patient, and before the completion message box. I don't make RaiseChanged itself rebuild the list, because it probably fires for many small edits that should not cause a rebuild.

In PatientSelectionControl, SetModus returns early when the requested mode equals m_Modus. After the search settings dialog returns True while Spezial is already shown, nothing would be rebuilt. Resetting m_Modus to Start first forces the rebuild. I still need to check whether the ActivePatientAdded handler runs into the same early return. A test should confirm that the list refreshes after new, edit and import, and after re-confirming search settings in Spezial, and that cancelling either dialog changes nothing.